When a CEL expression returns a map whose keys are not strings, such as a map keyed by integers, turning its keys into text can fail with an invalid cast instead of giving a string-keyed dictionary. Callers need a usable text-keyed result for any dictionary type the evaluator returns.

KeyedByText re-keys any IDictionary that is not already IDictionary<string, object>. It does this with map.Cast<DictionaryEntry>().ToDictionary(...). Cast walks the non-generic IEnumerable enumerator. For a generic Dictionary<TKey, TValue> that enumerator yields boxed KeyValuePair<TKey, TValue>, not DictionaryEntry, so the cast throws. Only IDictionary.GetEnumerator, the IDictionaryEnumerator, promises DictionaryEntry-shaped Key and Value. I will iterate that enumerator directly and fill a new Dictionary<string, object>. That works for Hashtable-style maps and for generic ones.

ToDictionary also throws when two distinct keys format to the same invariant string, for example 1 and 1L. Assigning through the indexer makes the last entry win instead. Values pass through unchanged, and non-map results and maps that are already IDictionary<string, object> are returned as they are. Tests should evaluate expressions that yield integer-keyed maps, such as a lookup over attrById, and check the string keys and values that come back. It is probably worth a look at whether other callers cast DictionaryEntry the same way.